In the tree leaf generation code, the local counter that sets how wide each leaf row is has a meaningless name, `num2`. It appears in two separate leaf-building blocks, so readers have to work out from the loops what it means. It should be named for its role so the diamond-shaped canopy logic reads clearly. Generated trees must stay exactly the same.

In both leaf-building blocks, a local `num2` starts at `leafsHeight - 1`. For each step `j` from 1 to `leafsHeight` away from x, the inner loop runs `k` from `-num2` to `num2`, placing blocks at offsets of x ± j. Then `num2` is decremented. It is the half-width of the current row, shrinking by one per step, which with the centre line forms the diamond described in the existing comment. The first block places each leaf only when `Random.Range(0, 4) == 0`. The second block places leaves on every row and has some branching that can `break` out of the inner loop. I am renaming `num2` to `rowHalfWidth` in both places: its declaration, both loop bounds, and the decrement.

This is a pure rename, so initial values, bounds, decrement timing and the random gating all stay identical. Each block declares its own local in a separate scope, so there is no clash, and both get the same name. I am not pulling the shared loop into a helper, because the two inner bodies differ (random gating in one, break logic in the other), and that would be more than naming needs. Nothing outside these blocks should change. A regression check would generate a tree with a fixed random seed before and after and compare the block positions.